The method that builds the daily event graph is hard to follow because its local names don't match what they hold. The lists named as "hypo" start and end actually record when therapy starts and ends. The point list called "Ap" carries hypopnea markers, not apneas. The hypopnea counter's name is misspelled. The X-axis label array has a generic name, and the actual-pressure curve is called a dummy. I want the names to say what each variable means, so the next person reading or changing the graph isn't misled. What the graph shows must stay exactly the same.

The method fills several PointPairList buffers, one slot per minute of the day, from each session's events, then draws them onto myGraphPane. Reading it, the names keep pointing me the wrong way. myPointPairListAp gets a value of 3 for ET_HYPOP_SECONDS events, so it holds hypopneas, while apneas go into stickArray. iHypoStart and strHypoStart are filled in the branch that sets dActPressure and fills the actual-pressure line forward. iHypoEnd and strHypoEnd are filled where the leak list is reset. Their only later use is the DarkOrange and DarkRed arrows and the legend entries built from therapyStartText and therapyEndText. So these four lists are therapy start and end markers, not anything to do with hypopneas.

The smaller names are misleading too. myHypoPopneaCounter spells the word oddly, and it appears in the legend next to totalHypopneasText. myString holds the hour labels given to XAxis.Scale.TextLabels. myDummyCurve is the strActPress curve over myPointPairListAct, and it gets moved to the Y2 axis, so it is a real curve.

I'm going to rename only. The new names are myPointPairListHypopnea, iTherapyStart/strTherapyStart, iTherapyEnd/strTherapyEnd, myHypopneaCounter, myHourLabels and myActPressCurve. I could also split the method into helpers or restructure how the therapy markers are stored. That would mix a behaviour-preserving cleanup with real changes and make review harder. Plain renames of locals stay inside this method and can be checked by eye.

ET_PRESSURE_CHANGE_HYPOPNEA is used as the number of hours in the modulo for shifting hours and labelling the axis. TESTER_NOOP is used as a number format. Both names are unclear for that use. They are constants, probably referenced elsewhere, so renaming them goes beyond this method. They need a separate look, and I'm leaving them as they are here.

Every use has to move together, or the build breaks. For the hypopnea list, that means the initialisation loop, the event branch and its backfill loop, and the arrow loop. It also means the Clear call and the three AddCurve calls that reuse the cleared list as an empty series for legend entries. For the therapy lists, it covers the loop bounded by the end list's Count, the guarded index into the start list, and the legend expressions that take the first start and the last end entry. The hour-label array and the act-pressure curve each have only a couple of references, including the IsY2Axis assignment. Legend strings, colours, symbol types, the Tag "Therapy Start Tag" and the CurveList YAxisIndex offsets keep their values, so the output should be unchanged. I'll check that no other code refers to these names, though as locals they probably can't.

For testing, the goal is to confirm nothing changed. A useful check renders a fixed day with apneas, hypopneas, a therapy start and end, and a leak segment. It then compares the legend texts, including the hypopnea total and the therapy start and end strings, against a known-good run. It should also compare the number and positions of ArrowObj items in GraphObjList and the points of the min, max and actual-pressure curves. A day with no therapy events should still give empty start and end strings in the legend.